The description question view still depends on the old CVP framework namespace, which is being phased out of the app. It should build and behave as before without that dependency, getting its services from the Prism container and its shared values from the common constants.

DescriptionQuestionView imports SafetyProduct.CVP_Framework. That is probably for resolving dependencies or for shared helpers. If that framework is being retired, this file breaks as soon as the namespace goes. The sensible replacement is the Prism container, which the view models already use through Prism.Navigation. I'll import Prism.Ioc and resolve whatever the view needs from there. I won't keep a second locator alive. Any call that currently goes through the CVP type still needs a look so it maps to the container equivalent.

The static import of SafetyProduct.Contracts.Utils.Constants has to bind to the Constants class in that namespace. That class holds ZERO_VALUE_INT, ONE_VALUE_INT and ZERO_VALUE_DOUBLE, so any other constants this view uses must exist there too. Moving that using directive is only cosmetic. The test is mainly that the project compiles without the CVP namespace and that the view still resolves its services and plays media as before.